When a setting has never been saved, loading it overwrites the value its settings class already gives it with null or zero. It also ignores the default declared through the settings metadata attribute. Collections come back null, and flags the class sets to true come back false. Until the user saves, unsaved settings should keep the class's own values and use their declared defaults.

The descriptor constructor takes DefaultValue only from a DefaultValueAttribute. Many settings properties probably declare their default through SettingsPropertyAttribute, and that default is never read. In the provider, ConvertDefault returns Activator.CreateInstance for value types and null for everything else whenever DefaultValue is null. This discards whatever the constructor or property initializer set. So a freshly loaded CalendarSyncSettings can lose its SyncFolders collection, and ConvertToSettings.IncludeAttachments ends up false.

In the descriptor, I fall back to SettingsPropertyAttribute.DefaultValue when no DefaultValueAttribute is present. DefaultValueAttribute still wins when both exist. In the provider, ConvertDefault takes the settings instance. When no default is declared, it returns the property's current value instead of making a blank one. The reset path also passes the instance, and that instance should be freshly built so it carries class values. I also update the doc comment.

A test should pin down three things. Unsaved SyncFolders should load empty rather than null. IncludeAttachments should load true. After saving it as false, a second provider should read back false.